Many comments in the grid control's keyboard handling and current-cell code refer to methods by short, meaningless names such as d(0), t(Row - 1), e(currentGridEXRow), p(), f(...) and a(...). None of these match the methods the code actually calls, and the same letter often means different things in different places. Anyone reading the navigation, key-press or Col/CurrentColumn logic cannot follow the comments without guessing. The comments should name the real methods they describe, so they can be trusted and searched. Behaviour must not change.

The comments around the Left and Home key cases, the OnKeyPress summary and body, the gotoPreviousCell summary, the row-position check and the Col and CurrentColumn setters all describe their logic in terms of one-letter calls. The code right next to each comment calls properly named methods: ScrollHorizontallyTo, IsValidRowPosition, GetFirstSelectableColumn, GetLastSelectableColumn, IncrementalSearch, InvalidateRow and so on. So the prose and the code disagree, and a reader has to work out which call each letter means.

The main trap is that the letters are overloaded, so a mechanical search and replace would be wrong. "d(0)" in the Left and Home comments is the horizontal scroll, ScrollHorizontallyTo(0). But "d(currentGridEXRow)" in the Col setter is GetLastSelectableColumn. "f(currentGridEXRow.GetJanusRow())" in the card-view sign handling is ToggleCardExpand, while "f(currentGridEXRow)" after a column change is InvalidateRow. "a(e.KeyChar)" is IncrementalSearch, "a(false, KeyChar, false)" is StartCellEdit, and "editContainer.a" is InitEdit. For each one I need to match it against the call that the comment actually sits above, not against the letter alone.

The gotoPreviousCell summary is a special case. It says the scan result "is passed to d". Going by the setter, the result is assigned to the current column, so the accurate wording is that it is assigned to CurrentColumn, not a call to a method. I should confirm this against the body of gotoPreviousCell before I write it. Likewise "p()" on a group header's table should read IsExpandable(), "t" for the row-position test should read IsValidRowPosition, and "e(currentGridEXRow)" should read GetFirstSelectableColumn.

I am deliberately not touching field names such as yg in the OnKeyPress summary, currentGridEXColumn, or suppressCurrentCellEvents. Those are probably real field identifiers, so naming them is accurate even if the names themselves are unclear. Renaming fields is a different job with real code impact. Here I only correct references to methods. The logic the comments describe also stays exactly as written: recursion in the Col setter, the -1 and -3 special positions, and the autoEdit and focus conditions. I am only changing the names.

The same pattern shows up in the other partial-class files of this control: filter-row comments mention n(...) and aE, there are references to d(row) and e(row), clf(), and ec.v(). Those need the same careful, context-checked treatment, so the whole type reads consistently and GetLastSelectableColumn is never called by one name here and another name there. A few references, for example aL(), may remain where I cannot yet tie the letter to a method with confidence. I will leave those for a separate look rather than guess.

Because only comments change, the compiled output should be identical, and no behavioural test is affected. What I can check is that the project still builds and the existing keyboard navigation tests still pass unchanged. A simple review check is also useful: every method name that now appears in these comments should resolve to an existing member of the grid or its editor container, so a future rename is caught rather than leaving stale prose again.